Two race scenarios need more coverage. The first: after the rival has finished and the player has won, moving the rival far ahead should not change the player's position, which should stay first. The second: the rival's cruising speed should stay within an expected fraction of its engine's maximum. Without these checks, regressions in finish ordering or rival pacing go unnoticed.

In the first session the test waits 2.5 seconds, then asserts that `Rival().Finish` is true and the game-over text reads "You win". It stops there, so nothing checks whether placement is frozen once the race has ended. I'll move the rival's transform 50 units ahead of the player on z, wait 0.1 seconds for the race logic to update, and assert that `Race<int>("GetPlayerPosition")` still returns 1. If placement is still computed from live z-positions after the finish, this fails. I'm moving the rival rather than the player because the rival's finished state is the one being probed.

In the later session, after 12 seconds the player is ahead and in first place. I'll also check the rival's pace as a ratio, `Speedometer.KPH` divided by `Engine.GetMaxKPH()`. Using a ratio instead of raw KPH keeps the check independent of engine tuning. The band of 0.7 to 0.76 is narrow, so it pins down the current rival speed behaviour. No other code needs to change.